MainActivity has readability debt that makes the Android startup, activity-result and NFC code harder to follow than it should be. The public field holding the NFC plugin is named just "x". A redundant self-cast sits in the broadcast receiver setup. The Trimble Mobile Manager result checks compare against a bare 0 and need a comment to explain that it means "canceled". A dialog-sizing comment carries a stray tag. I want this cleaned up so the code says what it means, with the same toasts, NFC tag delivery and startup behaviour as today.

Right now OnCreate builds the AR receiver with `new ARDataBroadcastReceiver((MainActivity)this)`. The cast does nothing, since `this` already is a MainActivity. The NFC plugin comes from `DependencyService.Get<INfcForms>() as NfcForms` and is stored in a public field called `x`. OnNewIntent then forwards tag intents through `x.OnNewIntent(this, intent)`. In OnActivityResult, both Trimble branches show their failure toast only when `resultCode == 0`. A comment is the only thing explaining that 0 is Canceled and that other failure codes get no toast. The screen-metrics comment also starts with an "HU0108-0123:" prefix that tells a reader nothing.

I'll rename `x` to `nfcForms` and drop the cast. For the result checks I'll compare against `Result.Canceled` rather than 0. The enum member already states the meaning, so the comment can shrink to the one fact that isn't obvious: only a cancel shows the toast. I'm keeping that narrow condition on purpose. Widening it to any non-OK code would change visible behaviour, and this pass is meant to be a pure cleanup. Both the "Fail" branch and the "ONDEMAND FAIL" branch get the same treatment so they stay consistent. The toast texts stay exactly as they are.

The rename touches a public member, so every reference outside this file has to follow. The test that subscribes to `activity.x.NewTag` needs to become `activity.nfcForms.NewTag`. I should search the project for any other `.x` uses against MainActivity before building, because a miss will only show up as a compile error elsewhere. While I'm here, a few similar spots in neighbouring files are worth the same treatment:
- a redundant `(Activity)MainActivity.Instance` cast before RunOnUiThread;
- a pointless temporary in the NTRIP source query;
- a StreamReader used only for its BaseStream;
- variables named "Dp" that actually hold inches.

None of these changes behaviour.

For tests, the existing NFC test should still pass after the rename. It asserts that a discovered tech intent reaches the `NewTag` handler as the same Intent instance, which pins down the OnNewIntent forwarding. It would also help to pin down the Trimble result handling: Result.Canceled produces the toast, while another non-OK code such as FirstUser produces none. That guards against someone later "fixing" the condition by accident.